When a multi-select column filter in the table has exactly one value selected, the summary text still pluralises the label, reading like "1 de 5" followed by the plural form. A single selection should show the label unpluralised, while other counts keep the plural.

MultiSelectionText in DalrazoTabla<T> counts the selected values of the EstadoFiltro and branches on whether that count equals one. Both branches build exactly the same string: the selected count, " de ", the total count of Valores, and Etiqueta.Pluralize(). So the condition has no effect, and a single selection gets the plural label. The doc comment even states that both branches are identical. The fix is to drop Pluralize() in the single-selection branch only. That way the existing ternary finally means something, and the "N de M" format stays the same.

Zero selections and several selections still take the plural branch, which reads naturally ("0 de 5 …"). I am also updating the summary comment so it describes the new behaviour. A test should check that one selected value gives the bare Etiqueta, and that zero and two selections give the pluralised form.